The voice-command registration code in the core service no longer builds against the current BPI library and event manager. It still uses the old event-priority name, the old global-menu load and unload BPI events, and a voice-control state name that no longer matches. `ITimer` may also now be ambiguous. The code needs to build again and behave as before. Voice commands should be registered when the service is ready, the language changes or the menu appears, and cleared when the menu goes away. Until this is fixed, voice control on the hub is broken.

This class keeps the set of voice commands. Each time the commands change and the voice-control service is ready (`flagVCServiceReady` with `applyNow`), it posts `OnRegisterVCRecord` through `FSEventManager.Send` at `Priority.Default`. It posts the same call when the VC state becomes Ready and when the current language changes. It also listens to BPI events: on `GlobalMenuLoaded` it registers right away by calling `OnRegisterVCRecord(null)`. On `GlobalMenuUnLoaded` it stops `registerTimer` and calls `ClearVoiceCommands`. Several of those names no longer resolve against the library we build with, so the fix is a port and not a behaviour change.

For priorities, the rest of the codebase is moving to two names, `High` and `Low`. The old `DEFAULT` and `NORMAL` sites elsewhere go to `Low`, and the load and save paths go to `High`. Voice-command registration is background work that can be batched, as the comment about batching updates says. So `Low` keeps the old meaning. Picking `High` would let registration push ahead of load and save events, and nothing here needs that.

The BPI events are handled the same way as in the other listener that now uses `BPIEvent.Show` and `BPIEvent.Hide`. I map the global-menu load to `Show` and the unload to `Hide`. One thing to check: `Show` may fire more often than the old loaded event, and registration runs inline each time. `OnRegisterVCRecord` probably should be safe to repeat, but I still need to look. The Hide branch keeps `registerTimer?.Stop()` before clearing, so a pending registration can't bring commands back after the menu is hidden.

In the VC state callback, `State.NotInitialized` no longer exists as a name, so that label becomes `State.None`. It shares a branch with `default`, which sets `flagVCServiceReady` to false. Any state other than Ready or Recording therefore ends in the same place. `ITimer` gets a `using` alias pointing at the BPI library type, as in the other files being ported. That probably fixes an ambiguity with another imported namespace without changing `registerTimer`'s type. Other files also change `FSConfigAdapter` key names, `ContentDBOperationType` members and generic `Send` calls. Those are handled where they occur, and this file only needs the pieces above.

The first check is that the project builds. After that, a test should confirm these behaviours:
- A Ready state change sets the flag and queues one registration at low priority.
- Recording, None and unknown states clear the flag.
- A language change queues a registration.
- Updates with `applyNow` false, or before the service is ready, post nothing.
- `Show` registers commands right away.
- `Hide` stops the timer and leaves no commands registered, even if a timer was pending.